Three problems in this library's logging, device reporting and positive-experience counter. Trimming an oversized log file can throw, so the log stops being maintained. This happens when the text read back is shorter than the byte-based size math expects, or when the kept tail has no line break. The device report leaves its HTTP client and response undisposed. Concurrent callers bumping the positive-experience count can lose increments. Trimming should never throw, report calls should release their resources, and the counter should count every call.

When the log exceeds ulMaxSize, the trim code reads the whole file into sContent and cuts it at (int)(ulSize - ulMaxSize). That offset comes from the file's size, not from the string's length. With multi-byte characters, or a file that changed since ulSize was taken, the offset can pass the end of the string and Substring throws. The next step cuts at IndexOf(Environment.NewLine), which is -1 when the tail has no line break, and that also throws. I'll base the cut on sContent.Length, keeping the last ulMaxSize characters and clamping at zero. I'll clamp the newline index to zero too, so a tail with no newline is kept whole rather than failing. The cut still starts at the newline itself, so the leading line break stays, as before. I prefer this to wrapping the trim in a catch, because that would just leave the log untrimmed.

In the device report, the HttpClient is created per call and never disposed, and the PostAsync result is discarded. I'll put both under using declarations. The error-report sender in the other file gets the same change. Reusing a shared client would be a larger change than this needs.

The positive-experience handler does an unprotected read, increment and write through GetOrSetDefaultSettingValue and SetSettingValue, so two concurrent calls can both write the same value. I'll wrap the three steps in a lock on bLocalSettingsLock, the same object the separate increment helper in the other file locks on, so the two paths serialize against each other. The comparison against iPositiveExperienceThresholdDefault then uses the value this call wrote. Tests should cover three cases: an oversized log with multi-byte text and no newline in the tail trims without throwing; a normal log trims to a line boundary; parallel increments end at the exact call count.